Some methods in the main form carry leftover locals: a `TabPage tp` that is never used, and temporaries that are read only once. They clutter the code and likely produce unused-variable warnings. Tidy them away without changing behaviour.

Three spots in the form have needless locals. In the version/about text builder, `Type type = typeof(Form1)` exists only so `type.Assembly` can be read on the next line. In the block that tears down the `tcTop` pages, `TabPage tp` is declared and never used, so the compiler probably warns about it. In the `CloseTextEditor` branch, `s` holds `persistentData.getString("Editor")` only to be passed straight into `GetFileNameWithoutExtension`. I fold the two single-use temporaries into their one use (`typeof(Form1).Assembly`, and the path call taking the getter result directly) and delete the dead declaration.

None of these names is referenced elsewhere in its scope. `tp` is never used, and `type` and `s` appear only on the line that follows them, so the edits are purely local. The evaluation order is unchanged, because each value is still computed once, in the same place. Nothing else needs to change. Since behaviour is identical, no new test applies beyond checking that the project builds cleanly without the unused-variable warning.